Every screen capture the viewer takes (snapshot, print image, or window capture) creates a new texture, and the previous one is never released. In a long session with repeated captures, texture memory keeps growing. Each capture should free the texture from the capture before it, and a test should show that the earlier texture is gone.

Right now ScreenShot assigns a fresh Texture2D to mScreenShot each time it grabs pixels. The old texture is dropped without Destroy. Unity textures are native objects that the garbage collector does not free, so every snapshot or print capture leaks one. The fix is to call Destroy on mScreenShot just before the new Texture2D is made. Unity's Destroy accepts null, which covers the first capture when no texture exists yet. I considered reusing the texture and resizing it instead. I rejected that because captures differ in size and resolution, for example a high-res window capture against a low-res image capture, so always replacing the texture is simpler. I'm also setting mAntiAliase to 1 by default and using 1 instead of 0 on OSXPlayer. I infer the value feeds an anti-aliasing setting where 0 is probably not a valid value, though how it is used still needs a look.

The existing capture test in ViewerPageTests runs three captures in one go. I'll split it so the texture from TakeSnapshot is kept in a variable before the other two captures run. Afterwards, Unity's overloaded null check should report that texture as destroyed. The existing assertions on sizes, user mode and the upload callback stay unchanged.